Deducting stamps from a member's balance in the admin consumer page fails or loses precision when the member's usable stamps balance has a fractional part. The balance should be read as a decimal so the deduction works and the result stays exact.

Inside the loop over the members returned by meminfobll.Gethy, the new fUsableStamps is computed from the member's current item.fUsableStamps. The code turns it into a string, parses that with Convert.ToInt32, widens it to decimal, and subtracts the amount entered in txtdj. Convert.ToInt32 on a string rejects anything with a decimal point, so a fractional balance probably throws a FormatException. Where it does parse, the string held no fraction, so integer parsing loses nothing and the stored result is right.

The fix is to parse the string straight to decimal with Convert.ToDecimal and drop the integer step. That keeps fractional balances exact and matches how the entered amount is already parsed. Parsing still depends on the current culture for both values, which I leave as it is. A test should cover a member whose balance has a fractional part: the deduction should succeed and leave exactly the balance minus the entered amount. A whole-number balance should give the same result as before.